In the menu view model, some local variables have unclear names, such as `khom` for the copied main option and `potlood` for the index of the last slash in the id path. These make the breadcrumb and option-copy logic hard to follow. The wanted outcome is descriptive names that state what each value holds, with behaviour unchanged.

When the main option list is built, the loop over `OptionTree.GetHomeOption.Options` creates a new `Option` with an empty first argument. That copy carries the original's name, description and enabled state, takes over its `Options`, and is added to `_mainOptionList`. The local that holds the copy is called `khom`, which says nothing about it, so I'm naming it `mainOptionCopy`. In the id-handling method, `pad` is the id string, `crumbs` counts its slashes, and `potlood` holds `pad.LastIndexOf("/")`. That value then decides whether `newId` becomes the substring up to the last slash. `lastSlash` names it directly.

This is a rename only. Each variable is local and used only in these few lines, so no other code needs to change. The conditions stay as they are: `crumbs == 1` keeps `pad` as it is, and `lastSlash > 0` leads to the substring. Existing tests, if there are any, should pass without changes. A useful check is that ids with zero, one and several slashes still produce the same `newId` as before.